The registration tests currently fake the captcha: they plant a "CheckCode" cookie by hand and submit a value they made up themselves. That means the tests never exercise the site's real captcha route. The tests should instead fetch a captcha from the site and answer with the code it issued. This way, registration is checked the way a visitor actually goes through it.

Right now the Reader helper and RegisterSignInEditProfileChangePasswordAndSignOut call b.SetCookie("CheckCode", "R5G2") and then post a matching or deliberately wrong code to /account/regsave. That only proves the comparison between the posted field and the cookie. It says nothing about whether /jquery/checkcode actually issues a cookie that registration will accept.

I'll have the browser request /jquery/checkcode with GetBytes, since the route returns image bytes, and then read whatever cookie the site set through b.Cookie("CheckCode"). The success path posts that value. The failure path posts "ZZZZZ", which probably cannot be a generated code, though I should check the generator's alphabet and length to be sure. The contribution and message tests get the same treatment and post the code lowercased, which pins down case-insensitive matching there. For registration I'll pass the cookie through unchanged. The tests should pin down three things: the captcha route sets the cookie, a correct answer reaches "注册成功", and a wrong one returns "请输入正确的验证码".